Opening a view without the loading animation, or without having the loading screen close by itself, makes callers pass a child id, a parameter and a callback every time, even when they need none of them. Callers should be able to give just the asset id, the way the other load paths allow.

Both LoadViewNonAutoCloseLoadingAni and LoadViewWithoutLoadingAni take assetID, childID, param and endFunc with no defaults. They start Inst.LoadView with the loading-animation flags set as the names describe: false then true for the first, false then false for the second. Any caller that only wants to open a view by id has to write null three times. I want childID, param and endFunc to default to null. That matches the way IAssetModule.LoadAssets is getting an optional endFunc in this same round of work. It is a pure signature change, so existing call sites keep compiling and behave the same.

I am not adding overloads. Defaults keep one entry point per variant and keep the flag pairs in one place. What still needs a look is whether LoadView copes with a null childID, param and endFunc. The existing calls probably already pass nulls, but I should confirm that a null endFunc is never invoked without a check. A test should open a view through each helper with only the asset id and check that it loads without an exception.